The view partial classes in K_FN_CLIENT.View have collected a lot of dead weight. There are using directives for namespaces nothing in the file uses, and there are private helper methods that nothing calls. In this file that includes an unused private async method under the "画面の編集状態を取得する" region. The clutter makes the files harder to read and pulls in assembly dependencies that are not needed. It also hides what each view really relies on. The goal is to remove it without changing how any screen behaves.

This file imports many namespaces: ZenraRia.DataObject.WorkClass, SOLREMEX.DataObject.Condition, the DTO namespace, several PRINELIX, BRATEFEN and IG_CLIENT_CUSTOM.Dialog namespaces, and others. Inside the "画面の編集状態を取得する" region there is a private method, getEditCheckInfo. It builds a CheckEditable on a background task and returns the UdtEditCheckInf from getToEditCheck. On a general failure it closes the dialog, shows MSG-0080 and returns an error-flagged result. Before I delete it, I still need to check that nothing calls it, including other parts of the partial class.

I want to delete the method rather than keep it for later. A private method with no callers only adds maintenance cost. Once it is gone, CheckEditable and UdtEditCheckInf probably no longer need their namespaces here. I'll keep the region markers so the file layout stays familiar. For the using directives, I'll trim each one only after confirming that no remaining type or extension method in this file resolves through it. Extension methods are the edge case to watch, because an import can look unused while ToEnum-style helpers still depend on it. I'll keep SOLREMEX.DataObject.DObject, UserDataType, ViewModel, ViewEnum, PRINELIX.Utility, IG_CLIENT_CUSTOM and the K_FN_CLIENT namespaces.

The same cleanup applies to the other view files. Where the remaining imports make a name ambiguous, as with VmTree, I'll fully qualify it. Where a namespace is a static class, I'll use using static. There are no new tests to write. The real check is that the client project still compiles with no new ambiguity errors, and that the affected screens open and behave as they do today.